In the advance-draw handler, the loop that ticks the open time slots for the typed number of ticks uses the vague names `loop` and `check`. That makes the logic hard to follow. The counter and the slot reference should have names that say what they hold, and the behaviour should not change.

Today the code parses Input_NoOfTicks into totaltick and walks the children of TimeSloteParent. For each PFB_AdvanceDraw whose status is not "completed", it turns the toggle on while a counter is below totaltick and increments the counter. Once the quota is met, it turns the rest off. Completed slots are forced off only when totaltick is not zero. The counter is called `loop`, but it does not count iterations. It counts slots already ticked. The component is called `check`, which reads like a boolean. I'll rename them to `ticked` and `slot`. The DC_AdvanceDraw_Hendler counterpart uses the same names, so I'm renaming it the same way to keep the two readable side by side.

This is a pure rename. The comparison `ticked < totaltick`, the increment, and the `totaltick != 0` branch stay exactly as they are. That includes the quirk that completed slots keep their state when the input is zero. Any existing test of tick counts, or of completed slots being skipped, should still pass unchanged.